Anyone can call the student-review handler with action=sh and a key list, and it marks the uploads as reviewed without checking who is asking. A visitor who is not logged in can approve work. Only a logged-in manager should be able to do this. Everyone else should get a 401 and nothing should change.

Today the handler implements only IHttpHandler. When action is "sh", it passes the "key" value straight to ADOTKS_Review_Upload.UpdateDeletemark and writes the result. Nothing checks the caller. A plain handler also gets no session, so RequestSession.GetSessionUser probably cannot see the logged-in user here. The class has to implement IRequiresSessionState as well. I need to check that System.Web.SessionState is imported in this file, because the interface is written by its short name.

I'll put the guard inside the "sh" branch, before the key is read. If GetSessionUser() is null or not IsManager, the handler sets StatusCode 401 and returns. The null check comes first so the IsManager call cannot fail on a missing user. GetUserCE, DeleteQueNai and the Word import handler get the same check in the same form. The site test should call this handler from a fresh, not-logged-in client and assert the result is not "2". It should also confirm that the manager's client still gets "2" for the same keys.